The hint and no-move search counts a swap as a valid move even when one of the two blocks is a hidden cell, which the player can never swap. On such a board the game finds a "move" and never clears and refills the board. Only swaps between visible blocks should count.

Today the hint search in BlockManager walks every vertical pair (y, x) and (y - 1, x) and every horizontal pair (y, x) and (y, x - 1). It asks SwapSuccess whether the swap would make a run, and if so it adds both blocks to hintBlockAList and hintBlockBList. Nothing checks hideFlag. A hidden cell is not playable, yet a swap through it can be recorded as a possible move. On a board where that is the only "move", the no-moves path never fires.

The simplest fix is to test hideFlag on both blocks of the pair in the same condition, before calling SwapSuccess. That way SwapSuccess never even runs on hidden pairs. I could teach SwapSuccess itself about hidden blocks, but it may have other callers, and I'd have to check those first. Keeping the guard local to this search touches nothing else.

A test should paint a board where only swapping a hidden cell would form a run, bounce a drag, and wait a frame. It should then check that the board is cleared whole: releaseTotal counts every cell except the hidden ones and the clear block.